Several files carry casts that do nothing, because the expression already has the target type. Examples are the ComboBoxMember casts when hiding dropdown members in the Revit UI ribbon code. This clutter triggers redundant-cast warnings and hides real intent. The code should compile and behave identically, only without the redundant casts.

In the ribbon dropdown helpers, each placeholder member is added with dropdown.AddItem(member) and the result is cast to ComboBoxMember before setting Visible to false. Probably AddItem on this combo box type already returns ComboBoxMember, so the cast is a no-op that the analyzer flags. I want to drop it in both loops and set Visible directly on the returned value. The same cleanup also applies elsewhere: an int cast on GetBinarySize, an AssetProperty cast, a BlendModePortable cast around a conditional, and "as" conversions on GetElementFilter and GetCategories.

The risk is a case where the cast is not actually redundant. For example, the return type might be a base class that lacks Visible, or GetBinarySize might return a long. In that case removing the cast breaks the build or changes overload resolution, so I'll rely on the compiler to confirm each one. Nothing here should alter runtime behaviour. A check only needs to confirm the dropdowns still hide their dummy members.